An async texture downloaded over the web is reported ready after its first one-second check even when the download is still running. Slow downloads are treated as finished too early. It should become ready only once the download has actually ended or failed, a time-out included.

The Watch coroutine in the async texture waits one second and then acts on the first check whatever state the request is in. If the error string is empty, it loads the image into the texture and finishes. For a download that is still in progress, that means loading from incomplete data and marking the texture ready. The comment on the loop even says it finishes on the first check whether or not the error is empty. The fix keeps the once-a-second polling but continues the loop while the request is not done and has no error. Only a finished request, or one with an error such as a time-out, falls through to the existing handling. Leaving the rest of the error and load path alone keeps the change small.

For the test, I listen on a loopback TCP socket that never answers, so the request hangs until the two-second time-out passes. After running the engine loop briefly, the texture must not be ready yet. Once it becomes ready, the error should be InvalidImage and the Texture should be null. That pins down both the waiting and the time-out outcome.